The search code that gathers and merges supplier flight results uses terse, inconsistent local variable names. Examples are `br`, `cb`, `my`, `vibe`, `s`, `m`, `dm`, `DA`, `doc`, `doc2` and `szResxml`. The same concept gets different names in sibling search handlers, so it is hard to see which supplier's response a variable holds or which document is being unioned into which. I want these locals renamed so each name says which supplier result or XML string it holds, and so the names match across the parallel search files. Behaviour must stay exactly the same.

This file runs one supplier after another: Vibe, Brightsun, Cabinet and Mystifly. Each result goes into a local. For Brightsun, Cabinet and Mystifly it is then checked with `Contains("faultError")` before the common filter runs. The locals are named `vibe`, `br`, `cb` and `my`. Later the code merges the booking responses. It wraps `sabreFlightBookingRes`, `flightBookingRes` and `flightBookingRes2` in `<FlightResult>` tags. It parses them into XDocuments called `DA`, `doc` and `doc2` and unions their root elements with `MyComparer`. The names do not line up across branches. In the three-way branch `DA` is the Sabre document. In the Sabre-plus-TP branch `DA` is the TP document and `doc` is the Sabre one. So the same name means opposite things a few lines apart.

Nothing is broken in behaviour. The cost is in reading the code: a maintainer checking the union order has to trace each name back to its source. The sibling search handlers are being aligned at the same time. One of them used `brightsunJourneyType` and `mystiflyJourneyType` for values that are plainly API results, not journey types. So I'm settling on one vocabulary. Supplier results are `vibeResult`, `brightsunResult`, `cabinetResult` and `mystiflyResult`. Wrapped strings are `sabreResStr`, `tpResStr1` and `tpResStr2`. Parsed documents are `docSb`, `docTp1` and `docTp2`. Each document name follows from the input it parses, so a document keeps its name in every branch.

I could extract a helper for the repeated wrap-parse-union pattern. That would change structure, and the union order differs by branch: Sabre first in two branches, `flightBookingRes2` first in the TP-only branch. A helper would need the caller to pass that order, which risks a mistake. The aim here is a pure rename. I keep every expression, argument and union order as it is and change only identifiers. The one rule I hold to is mapping each old name to the input it actually holds, not to its position in the branch. That matters most in the Sabre-plus-TP branch, where the old `DA` becomes `docTp1` and the old `doc` becomes `docSb`. The union order stays Sabre then TP.

In the concatenation of the MasterAirDetails files, `szResxml` becomes `MasterXml`. I also fix the casing of `xdocResbr` and `xdocRescb` to `xdocResBr` and `xdocResCb`, to match `xdocResVb` and `xdocResMy`. The file-existence checks, the delete of `MasterAirDetails_TP.xml` and the saves to `MasterAirDetails_TP.xml` and `MasterAirDetails.xml` stay as they are. `MasterXml` is PascalCase for a local, which is a bit odd, but it reads clearly and no other local in that method has that name.

Each renamed local sits in its own block, so I need to check that no new name shadows or collides with another in the same scope. For example, `vibeResult` is declared next to a `CommonFilter commonFilter`. Names in separate `if` branches cannot clash with each other. The `vibeResult` value is assigned but never read, same as before. I leave that alone rather than change what the code does. The other handlers get the matching renames: the PC and Sabre function instances, the `WP` to `sup` change, and the merge in the third handler. That keeps all the files consistent.

There is no behaviour to test. The check is that the project compiles, and that a search with Sabre plus both TP responses returns the same merged XML as before. That covers the Sabre-first union order and de-duplication by `MyComparer`. The Sabre-plus-single-TP branch is the one where names swapped roles, so it should get the same comparison. A search where a supplier returns a `faultError` should still skip the common filter for that supplier.